Report headers print the from and to dates by taking the first ten characters of the date value's culture-formatted text. In cultures whose date part is not ten characters long, the header shows a clipped date or part of the time. The headers should show the whole date in the current culture's short date format and no time, on every report that prints a date range.

Right now this report fills param_fromdate and param_todate with FromDateEdit.Value.ToString().Substring(0, 10). That call takes the full culture-dependent date-and-time string and keeps its first ten characters. It is only correct when the date part happens to be exactly ten characters. A shorter pattern drags in a space and part of the time. A longer pattern cuts the date short. A string under ten characters would make Substring throw. The better fix is to cast the value to DateTime and call ToShortDateString, which formats only the date and gives the whole short date in the current culture. I don't want to hard-code a format string, because the printed form should still follow the culture.

This method casts without a DBNull check, unlike the stock reports, which guard with DBNull.Value.Equals. So I still need to confirm the editors can't be empty here, or the cast will fail. The same Substring idiom appears in the other report forms, so all of them need the same change, and any comment describing the ten-character trick should be reworded. A test should use cultures whose short date is shorter and longer than ten characters, and check that the header shows exactly the short date with no time.